The generated Python-interop wrappers check whether an incoming struct argument (a Rectangle, RectangleF, PointF, Color and so on) arrives boxed or unboxed by comparing the variant's kind to a bare number. Nothing in that comparison says what the number means. The meaning lives only in comments, and every wrapper repeats the same literal. Please make these checks state by name that they are testing for a boxed struct, across the MultiPageOptions wrapper and the other wrappers that do the same. Marshalling behaviour must stay exactly as it is today.

Every constructor in the MultiPageOptions wrapper that takes a Rectangle through a VariantArg pointer decides how to unpack it with `(*arg_1).Kind == 1`. The same test appears as `(*arg_0).Kind == 1` in the ExportArea setter. When Kind is 1, the GCHandle target is cast to `SiApiStruct<Rectangle>` and its Value is used. For any other Kind, the target is cast straight to `Aspose.CAD.Rectangle`. The comments in the constructors explain this, but the condition itself only says "1". The Matrix, IColorPalette, DgnElementMetadata, GLB WriteContext and raster-loader wrappers repeat the same literal for their own struct types.

A bare 1 is fragile. If the numbering of variant kinds ever changes on the native side, every one of these sites silently picks the wrong branch. The cast then throws at runtime instead of failing to compile. The literal also forces a reader to trust the comment. I want each comparison to name the kind it means, so I will compare against `VariantKind.SiApiStruct` from the `Aspose.WrpGen.Interop` namespace.

I considered two alternatives. A local constant per file would only spread the definition around. Rewriting the unpacking as a shared helper would be a larger change to generated-style code, and its exception behaviour would differ subtly. A named member compared inline keeps each expression's shape identical: the same two casts, the same ternary, the same try/catch around it. The only difference is that the intent becomes readable.

There are two things I have to confirm. First, `VariantKind.SiApiStruct` must have the value 1, or the branch taken changes for every caller. Second, the comparison must compile against the declared type of `VariantArg.Kind`. If Kind is a plain integer field and VariantKind is an enum, `==` will not compile without a cast, so either the field is typed as the enum or VariantKind exposes integer constants. I still need to check that definition before going further.

In this file I use the short name `VariantKind`. The code already refers to GenericMarshaler and PyInterruptContextException unqualified, so the Interop namespace is probably imported already, but I will verify that. Other files qualify the name fully or not at all depending on their existing imports, and I will match each file's style. The six sites here are the constructor overloads taking the A4A29720, CBE911FC and BCAC22B5 arrays, the IntRange overload, the plain-argument overload, and the ExportArea setter. Beyond the ones listed, other wrappers probably contain the same `Kind == 1` pattern. I should search the whole project for it, so the convention does not end up half applied.

The edge case that matters is the non-1 path. Every value other than SiApiStruct must still fall through to the direct cast. A mismatched kind must still raise an exception that reaches ExchangeHost.ReportException, or is swallowed for PyInterruptContextException, just as before. A test should construct MultiPageOptions with a rectangle passed both as a boxed `SiApiStruct<Rectangle>` tagged with the struct kind and as a plain Rectangle with another kind, and assert that ExportArea matches in both cases. It should also assert that a boxed struct with the wrong kind reports an error rather than producing a rectangle. Another useful test would check that the numeric value of `VariantKind.SiApiStruct` equals what the native side sends for a boxed struct, so the two definitions cannot drift apart.